In the book tests, every test that reaches a character's comment board repeats the same four steps from the lobby: open the book, choose the unit's row, open the board, and wait for the board UI and the first page from the server. Leaving the board likewise repeats its two closing presses in three places. Because of this duplication, a change to how the board is reached or left has to be copied by hand into each test. The wanted result is that opening and closing the board are each written once, and that the tests keep behaving exactly as they do now.

Today the comment board tests in BookTests open Lire's board (row 2) and Mari's board (row 3) by hand. Each one presses BK_Open with 0, then BK_Unit with the row, then CB_Open. It then runs until CharBoard.m_CpUI_CharBoard is set and Server.Received(MSGT.CHARBOARD, 1) is above zero. Leaving the board is CB_Close followed by BK_Close, and that pair appears three times across the two tests. The test files that change alongside this one have the same kind of repetition, and I am pulling their shared steps into small static helpers with a comment above each, so I am doing the same thing here.

I plan to add a static OpenBoard(int nRow) that covers the four opening steps and a CloseBoard() for the two closing presses. Each gets a comment describing the resulting state, matching the style of the test comments already in the file. I considered one helper that opens, runs a job, and closes. The first test rules that out. It closes Lire's board and then, while still inside the book, presses BK_Unit 3 and CB_Open to reach Mari's board without reopening the book. Its wait condition there is also different: Received(CHARBOARD, 1) > 1, because a first page was already requested. OpenBoard always presses BK_Open first and waits for > 0, so it does not fit that second opening. I am leaving that part written out and only using CloseBoard after it.

The first closing needs care. CloseBoard presses BK_Close, and after that the test goes straight to BK_Unit 3. The helper's comment says BK_Close closes the unit's page of the book, not the book itself, and that matches the original sequence. Since the helper runs the same presses in the same order, nothing about this changes. The paging test opens row 3, waits 30 frames, posts, pages with CB_MoreInfo, and closes. That maps cleanly to OpenBoard(3) at the start and CloseBoard() at the end.

No other code has to change. The helpers are private statics inside BookTests that call the GameStart, CharBoard and Server members the tests already use. UnitResMgr.ClearAll() stays outside the lobby block as it is now, and the nHCoin restore in the test above this is unaffected.

I am adding no new test, since this is a refactor of the tests themselves. The existing assertions must still hold as they are. On Lire's board, the posts show with their writers, the recommended post rises to the top, and the deleted one disappears. Mari's board must not contain "first post". Paging must not repeat the first page's posts and must show "page post 1". If those pass exactly as before, the helpers reproduce the original steps.